The race test suite leaves three gameplay behaviours untested. The first is that a sign beside the track keeps turning to face the camera. The second is that the lock-on markers show the player-lock marker and fade it partway while the AI marker stays hidden. The third is that on a PC the mouse-driven joystick actually steers the ship around the track. The test scenes also lack the sign and the marker objects these checks need, and on PC platforms they always build the fixed touch joystick. Cover these cases so regressions in them show up.

At present the test track scene has a camera, ground and waypoints and nothing that billboards. The ship prefab has an AlphaTarget flash under its viewer but no TargetShip lock markers. The Joystick prefab always gets a FixedJoystick, whatever the platform. So none of the three behaviours can be exercised. The scene builders need a "Sign" object carrying a Renderer and Billboard, placed beside the start line. They need a TargetShip under the ship root, with AiTarget, LockedTarget and LockedPlayer children that start inactive. LockedPlayer gets a Decal material so its fade can be read through _alpha. The joystick prefab should pick JoystickPC on OSXPlayer, WindowsPlayer and WindowsEditor, the platforms QualityManager treats as PC, and FixedJoystick everywhere else. The ResolutionManager groups probably also want a TestHUD fallback wired in as hudTest.

For the sign test I tilt the camera, wait a second, and assert the angle between the sign's forward vector and the direction to the camera is under 1°. For the markers I call showPlayerAimed and showAi, wait half a second, and require LockedPlayer to be active with alpha strictly between 0.2 and 0.8. That shows a fade in progress, not a snap. AiTarget must still be off.

For the PC joystick I set PLATFORM to WindowsPlayer and restore it in a finally block so other tests stay unaffected. I turn off CanBeUsed so only JoystickPC's Update reads the mouse. Then I touch in the bottom-right zone, wait three seconds, and assert the joystick type and that CurrentWaypoint has reached at least 4.